The tool-job tests only pass because they seed a "notThemeable" row into tblTheme first. Storing a tool's drawing files should not depend on a fixture row that a real catalogue may lack, so the tests should run on an empty theme table for those files. The CAD drawing take-over test also writes its buffer rows with hand-made SQL that sets empty revision and version strings. That hides the fact that buffer rows written by the program's own add may not be found when the drawing is taken over. The tests should go through the same path the CAD export uses.

At present the tests in MMSharedToolJobTests call MMSharedStandIns.AddNotThemeable before they insert their own theme. That helper counts the tblTheme rows named "notThemeable" and inserts one when there are none. Its doc comment calls it the theme of files that take no theme, which every stored picture names. The report, tool file store and solid tests each seed the same row with their own copy of this check. So the tests supply a catalogue row that the program's picture storage appears to need. In a real database without that row the same code path probably behaves differently from the tests.

The program side is changing so that clsTool passes clsDocument.enumThemeTypes.notThemeable.ToString to AddPDFOrig, AddPNGOrig, AddPNG_PDF, AddPreview, AddPreview_Thumb, AddPDF and AddDxf, instead of clsDefinition.NotThemeabelString. I expect that files without a theme then get stored without a seeded tblTheme row, and the tests should show it. So I drop AddNotThemeable and both of its call sites here. The other test files lose their own seeding as well, and AddPicture in the report tests keeps only the "OBREREN" theme it really uses. If storing still needs the row somewhere, these tests are meant to fail. I prefer that to keeping the seed and hiding the gap. Whether every other caller of the old string constant is converted still needs a look.

The second issue is in the CAD drawing test. It writes two rows straight into tblToolFileBuffer: the original PDF as a 2D/DXF file and the same bytes as the tool's CAD drawing. Each row sets CAD_Revision and CAD_Version to '' and fk_tblThemeID to a theme ID. The real export goes through clsToolFileBufferBase.Add, and that call leaves revision and version NULL. clsToolFileBuffer loads with CAD_Revision=@Revision AND CAD_Version=@Version. With NULL columns, an empty revision and version never match. So the take-over in production could find nothing while the test, with its hand-made empty strings, passes.

I could change the raw INSERT to write NULLs, but then the test would still copy the program's column layout instead of using it. I call Add instead, once per kind, and assert it returns 1. I pass the DocTyp, FileClass and SubFileClass cast from the kind table, the theme by name ("Theme " & key), both flags False, empty strings for revision and version, and the MNR. Since Add takes the theme name, the test no longer needs the inserted theme's ID. The theme insert shrinks to just the Name column, and I update the comment to say the buffer is filled through the program's Add.

To make the test pass, the buffer load has to treat NULL the same as empty. Its query compares COALESCE(CAD_Revision,'') and COALESCE(CAD_Version,'') against the parameters. The class summary records that Add leaves both NULL and that an empty revision and version find them. Rows that carry real revision strings still match exactly as before. Only NULL-versus-empty changes meaning.

The tests should pin down three things. First, Add succeeds for both the PDF/2D/DXF kind and the graphic CAD-drawing kind without any "notThemeable" row in tblTheme. Second, the take-over then finds those buffered rows through an empty revision and version, and renders the PDF to the original PNG as the existing assertions check. Third, the tool test around the right-hand tool direction still works once its seeding call is removed. Since tests share one catalogue, some other test might still leave a "notThemeable" row behind. The point is that none of these tests depends on one.